The generated SDK type files clutter every class and field metadata attribute with explicit ushort and byte casts on plain literals. This makes the files harder to read and diff. The attribute arguments should be written as bare literals. The compiled metadata (type flags, alignment, size, offsets, namespace names) must stay exactly the same.

On SavedInputSettings, EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)24. Each EbxFieldMetaAttribute wraps its flags (16643, 16547) and trailing zero in (ushort). The uint offsets 32u and 36u already carry a suffix. The casts add nothing, because C# implicitly converts an int constant to ushort or byte when the value fits. I'm dropping them here and in the sibling generated files (BTParameter_Float, the Move* classes, IntProvider_PlayerId and others) so the style is uniform. I'm keeping the u suffixes on offsets and the hex forms where they already appear.

The risk is constructor resolution. If either attribute has another overload taking int or other wider types, bare literals could bind differently, so I still need to check the attribute declarations. Large flags such as 49289 and 32809 are under ushort's maximum. Any out-of-range literal would fail to compile, just as it would with the cast. A test should read the attributes back by reflection and confirm the values are unchanged, e.g. size 24, alignment 8, offsets 32 and 36.